When several players share a scene, every Player instance reads the local controls. Pressing Interact fires once per player, an emote plays on remote avatars too, and moving the stick animates other people's characters. Only the local player should respond to this user's input.

The Player update reads CF2Input whenever an active rig exists, both inside HandlePlayerMovement and in the block that handles Interact and the emote buttons. Nothing checks ownership, so each spawned Player, remote ones included, polls the same local rig. A single Interact press then reaches SceneScript.Instance.HandleControlsEvent once per player, and emote or walk animations start on avatars this user doesn't control. The fix is to add isLocalPlayer to both rig guards. Gating on ownership at those two input sites is narrower than disabling the whole component on remotes, which would probably also stop HandlePlayerNameDisplay and anything else that must still run for them.

A test should spawn a host player plus a remote one. It should check that one Interact press logs exactly one currentInteractableAction entry. It should check that Emote_Wave plays on the local Animancer component and not on the remote one, and that Vertical input leaves the remote walk clip idle. It should also check that no exceptions are raised.